When the third or fourth drink boost runs out in statsManager, its timer is never cleared. The code resets a generic "drinkTimer" preference instead of that drink's own timer. Each drink's expiry should clear its own timer and leave the other saved values alone.

In statsManager, each active drink (flag "drink3" or "drink4" equal to 1) has its own countdown stored in PlayerPrefs under "drinkTimer3" and "drinkTimer4". When that countdown reaches zero or below, the code clears the drink flag but then writes 0 to "drinkTimer", not to the drink's own timer key. The matching timer keeps whatever value it ended on, which can be negative. A separate "drinkTimer" entry also gets overwritten. This is probably a copy-paste slip, and the fix is to write to the key the condition just checked.

I could remove the reset entirely, since the flag already gates the countdown. Writing 0 to the matching key is safer, though, because the next activation starts from a clean value. It's worth a look at whether anything else reads "drinkTimer". A test should expire drink3 and drink4 and confirm that both their flag and their own timer end at 0 while "drinkTimer" stays unchanged.